Looking up a device's schematics by name returns nothing, or misses entries, when the name's casing differs from the stored resource keys. WPF keeps those keys in lower case, so callers passing mixed-case device names get no drawings. Matching should ignore case.

GetDeviceSchematics walks the keys of GetDeviceSchematicUris and keeps those that contain deviceName through a plain String.Contains. That test is ordinal and case-sensitive. WPF keeps resource keys in lower case, so any device name with capitals never matches and the result comes back empty. Lower-casing deviceName before the test would work, but that depends on culture rules. An IndexOf with StringComparison.OrdinalIgnoreCase, checked for a result of zero or more, gives a culture-independent match and leaves the keys untouched. The rest of the loop, which splits each key at the first '!' to read the package type, stays as it is.

The existing behaviour otherwise holds. A short name still matches every longer key containing it, an empty name still matches every key, and the method still returns a fresh list that may be empty. I update the comment to say this. A test should ask for a mixed-case device name and expect its schematics back. It should also pin down the empty-name case.